When a skill is still locked, the unlock-level badge shows the raw Unlock_LV. A child skill's requirement refers to its parent skill's level, and the parent displays its level one higher. So the badge disagrees with what players see on the parent. The badge should match that displayed level.

Right now, a locked skill's _unlockLevel badge always takes skill.Unlock_LV unchanged. For a skill with no parent, that value is the player's level, so the badge is correct. For a child skill, Unlock_LV is measured against the parent's total level. The parent shows that total through GetDisplaySkillLevel, which is one more than the stored number. The badge therefore reads one lower than the parent's visible level at the moment of unlock.

I decide whether a skill has a parent by checking that Parent_Skill_ID exists in the SkillTable, not by testing for a nonzero ID. That way a dangling or placeholder ID counts as "no parent." I keep the offset at exactly +1 to mirror the display rule, and I add a comment explaining why.

Tests should check two cases. A child skill with Unlock_LV N should show N+1. A root skill should show N.